The DAO classes that build and run delete, update, insert and scalar queries use terse local names such as qid, qG, qto and qSql. In one class a variable holding a select or delete query is even called updateQuery. These names hide what each helper sends to the database and make the near-identical overloads harder to review. One insert path also casts its query to IQuery before copying output values back, which adds clutter. I want each query variable named for what it does, and that cast gone, with no change in behaviour.

In this class, each CreateAndRunDeleteQuery and CreateAndRunUpdateQuery overload asks DynamicQueryEngine for an IActionQuery. It passes the connection from DbUtils.DetermineConnectionToUse(containingTransaction), so the statement joins the caller's transaction when one is given. It then returns base.ExecuteActionQuery, which is the affected row count. Every one of these overloads stores the query in a local called qid, whether it deletes or updates. Near the top, a successful action query has its database-generated output values copied back through ((IQuery)qi).ReflectOutputValuesInRelatedFields(), but only when toReturn is true.

Nothing here is functionally wrong. The trouble is readability. The name qid says nothing about the statement, and the same short names show up in the sibling DAO classes as qG, qto and qSql. One sibling is worse: it calls a scalar select and two deletes updateQuery, which actively misleads. I am fixing this class together with those siblings so the convention holds across them. Delete helpers get deleteQuery, update helpers get updateQuery, inserts get insertQuery and scalar selects get scalarQuery. In the class whose helpers all go through base calls with fully qualified types, the generic queryToExecute fits better.

The overloads differ only in whether relations are passed, so I could merge them into one shared helper. I am choosing not to. That would change signatures and call paths in code that other members probably depend on. The goal is clearer code with identical behaviour, and renaming a local cannot change what runs. For the same reason I am keeping base.ExecuteActionQuery as it is, and not switching it to this., even though some siblings use this.. The order of arguments to CreateDeleteDQ and CreateUpdateDQ also stays the same.

The cast is the one change that needs a real check. A sibling insert already calls ReflectOutputValuesInRelatedFields directly on an IActionQuery, so the member is reachable from that interface. I still need to confirm the declared type of qi in this method. It is probably IActionQuery, or something else that exposes the member without a cast. If so, removing the cast changes nothing: the call still runs only after the row count shows success. If qi is declared as some type that does not expose it, the compiler will say so at once, and I would keep the cast. I leave qi's own name alone here, since its declaration falls outside what I am touching.

The compiler is the first test, because a rename missed inside any of these short methods fails the build. After that, the existing tests on deletes and updates should still pass, both with a transaction and without one. They should show the same affected row counts, including the overloads that take relations. An insert test should show that identity or other output values reach the entity fields after success, and stay untouched when zero rows are inserted. The other DAO classes I am touching need the same compile and test pass.